The comparison-elements dialog in the graphic sidebar opens at whatever size the dialog service picks by default. That size is too small for the comparison control to be usable. It should open at a size large enough to show the control comfortably, so users can review and accept or cancel their changes.

Today the sidebar builds an lcComparisonControl and initialises it with the star cube, dimension, helper, comparison elements, maximum allowed element count and comparison type. It then hands the control to IDialogService.ShowDialogWithResultAsync with only the "AcceptChanges" and "cancel" button captions. The service therefore chooses the window size, and that size is probably too cramped for this control.

I plan to pass an explicit width and height of 900 and 500 to the same call rather than give the control its own fixed dimensions, because the dialog host owns the window sizing. The dialog service signature is being reworked alongside this change, since another caller is moving to a DialogPar object. I still need to check that the overload taking a control, two captions, width and height actually exists. A check should confirm that the dialog opens at 900 by 500 and that the Ok path still applies the comparison changes.